When a player cycles characters on the main menu with the direct selection buttons, the AI slot stays bound to the old, now hidden character if that side was AI-controlled. The AI should follow whichever character is now shown on that side, so matches use the visible selection.

Today the right-side and left-side selection paths in CharacterManager deactivate the current character, activate next_char and assign it to controller.right or controller.left. The comment on the right-side path states plainly that, unlike the Next versions, it neither idles nor moves the AI slot. So if controller.aiPlayer pointed at the outgoing character, it keeps pointing at an inactive object. That stale reference probably breaks the later game start, which expects the AI to be one of the two active fighters.

The fix is small. Before swapping, I check whether the outgoing side is the current aiPlayer and, if it is, point aiPlayer at next_char. I copy neither the idling nor the rest of the Next behaviour, because the only thing needed is to keep the slot consistent. I apply this on both the left and right paths and update the comment. A test should set aiPlayer to right, browse the right button and assert aiPlayer is the new right, then do the same for left.